The purchase and sales "结帐" menu entries still call the month-end closing routine by its old name, which the Mend library no longer exposes under that name, so the main form no longer builds. Closing should again run for each module's own id without opening a tab.

Today the "结帐" case in both the purchase and the sales branches calls Mend.Mend.Mend and passes the module's id: ModuleId.A01_采购管理 for purchase and ModuleId.A02_销售管理 for sales. The closing runs directly, so newForm stays Nothing and no tab opens. The Mend class's closing entry point is now reached as Mend.Mend.a. The reason for that name is unclear. Because the old member name no longer resolves, these calls break the build.

I could add a forwarding member named Mend inside the library. I would rather point the callers at the member that now exists, which keeps a single entry point. The same rename probably reaches every module's closing case, so the wage, accounts, inventory, cash and receivables menus need the same edit. Report form enum members such as the STReport and CashBankReport forms also move to A01-style names, and those callers have to follow. A test should check that each "结帐" entry still passes its own ModuleId and leaves no tab open.